Repositories built on the platform configuration can't read through a cache or reach a file store. The app configuration offers no way to supply either one. I want the configuration to carry an optional cache and an optional file store, each left empty when not set up, so permission lookups and file content can use them.

Right now PlatformAppConfig only holds the Mongo connection details and an optional logger, with LogError forwarding to it. The shared IAppConfig interface is gaining two read-only members, an ICacheManager Cache and an IStorageClient Storage, and both may be null. PlatformAppConfig implements that interface, so it has to supply both. I'm making them settable auto-properties that default to null rather than adding constructor parameters. That way existing callers of the primary constructor keep compiling, and tests can switch caching on afterwards, as the permission repository tests do with Config.Cache = new CacheManager(). I also need the usings for TorroZo.Restme.Abstractions and TorroZo.Web.

Null has to mean "none set up", so every repository that reads Cache or Storage should fall back to going straight to the database when it is null. The permission repository tests cover this by running each case both cached and uncached. They should check that creates, upserts and soft deletes give the same results either way, so a stale cache entry never hides a write.